The post-processing and shadow modules no longer agree with the graphics-data API they call. Call sites label the third boolean argument of `RenderTextureData` as `isTemporary`, `transient` or `useMipMap`, which cannot all be right and misleads readers. They also rely on a preserve helper being inherited from the module base class. The modules in `Drasario.Graphics` should build cleanly against the current API, with exactly the same runtime behaviour.

The bloom module builds `RenderTextureData` for its bloom and composite textures with a named third argument `isTemporary: false`. Motion blur does the same. Sun contact shadows pass `transient: true`, and background blur passes `useMipMap: false`. These are three different names for the same position, so at least two of them cannot match the real parameter, and probably none matches the current signature. In bypass mode, and in compositor mode, bloom passes `inputs[0]` through with a bare `Preserve(ref inputs[0])`. That only resolves while the module base class provides it. I'm moving that helper to a static on `GraphicsData`, so each call site has to qualify it. I could instead rename the labels to the real parameter name. But the call sites already disagree, and positional arguments stop the modules depending on a parameter name that has clearly drifted. The nearby comments already say what the bloom and background blur textures are. The `base(numInputs: 3, numOutputs: 1)` call in background blur gets the same treatment.

Every boolean value has to stay exactly as it is: false for bloom, composite, motion blur and background blur, and true for contact shadows. Only the spelling changes. Other modules that call the inherited helper or use named constructor arguments need the same edit, so I still need to search the project for them. A test should check that bloom's bypass and compositor paths still return the preserved input as output 0. In bypass, output 1 should be `RenderTextureData.Invalid`. Each produced texture should also keep its flag value.